The save handler on the bank-branch form keeps the outcome of an insert or update in a local named num3. The name says nothing. The comment above it describes result codes, but a reader still has to map "num3" back to it each time. I want the variable renamed so that the save logic reads plainly, with behaviour left exactly as it is. This matters because the handler mixes confirmation prompts, edit-mode resets and a duplicate-branch message. All of them hinge on this one value.

Today the save handler declares num3 as 0. It fills num3 from clsBranches.InsertBranch when EditID is 0, or from clsBranches.UpdateBranch when the user confirms an edit. It sets num3 to 2 when the user declines the edit. After that, a value of 1 resets the form, and any value other than 1 or 2 shows the message that the branch already exists for this bank in this city. Inside the update branch, a value of 1 also switches BtnSave back to Save and clears EditID. The comment before the declaration already explains these codes. The only obstacle to reading the code is the name num3.

I'll rename it to result at the declaration, at both assignments, at the decline assignment, and at all three comparisons. I'm not turning the codes into an enum or named constants, even though the magic 1 and 2 suggest it. The value 2 is a local sentinel mixed with codes returned from clsBranches. Changing their type would reach into that class, and that is more than this cleanup should touch. The variable is local, so nothing outside the method refers to it.

Edge cases stay as they are. Declining an insert still returns early. Declining an edit still shows no message. A failed update still keeps EditID so that a retry updates the same row. A test only needs to confirm this unchanged behaviour. A successful insert resets the form. A duplicate result shows the message. A declined edit is silent.